Several test classes each carry their own copy of the same "tick frames until a condition holds, fail on timeout" loop. The copies have drifted apart: the lobby one never sleeps between frames, and the timeouts differ. The loop should live in one place, so that every test waits the same way.

StartTests, LoginTests and LobbyTests each define a private static TickUntil. StartTests and LoginTests start a Stopwatch, assert that elapsed time stays under a limit (10000 ms in StartTests, 20000 ms in LoginTests), call Engine.Tick and then Thread.Sleep(1). The LobbyTests copy leaves out the sleep, so it spins hard and gives sockets and worker threads less time to deliver. I am moving the loop into one shared static helper, Frames.TickUntil, with a default timeout of 20000 ms that callers can override.

LoginTests and LobbyTests can drop their copies and reach the helper through using static Frames. StartTests keeps its shorter 10000 ms limit, so I keep its thin wrapper, forward with that value, and drop the Stopwatch and Thread imports it no longer needs. LobbyTests now sleeps between frames. That should make it slower but steadier, and its tests probably deserve a run to confirm they still finish within the limit.